Rewards, fugitive souls and the soul guide cannot be tested yet. The pop-up canvas that the title scene keeps for tests is created empty. It has no save mark, no save notices, no skill-point or fugitive-soul notices, and no soul-guide reward window, so any flow that shows one of them has nothing to show. Tests also cannot build a reward-giving NPC, a runner, the soul guide, or a scythe skill hit as the game's prefabs hold them.

I want those pieces built the way the game has them. Then tests can check coins, HP, MP, potions, skill points, abilities, collected souls and the pop-ups that open and close.

Right now the kept scene creates PopUpUICanvas with nothing under it. Every field the reward and soul code reaches through Singleton<PopUpUICanvas> stays empty. That includes saveImg, save_Manual, save_Auto, GetSpecificpoint and its text, GetFugitiveSoul, GetThurible_Full, GiveFugitiveSoul, GetSoulGuideReward and soulguidereward. A reward that raises a skill point, or a runner being collected, would probably fail on a null before the test can check anything. The Npcs helper class already builds NPCs and their dialog parts, so I'll build the canvas pieces there too and have the kept scene hand its fresh canvas over to be filled.

Most of the canvas entries have the same shape. Each is an Obj_SetActiver of the receiver kind, set true on activation and on the player, with a single inactive panel holding an Image. So I'll write one helper that makes such a notice and a second that puts a UI_ETC text into the notice's panel. That text reads from "ETC/jsonPopUp", uses a text number, and is white. The skill point, fugitive soul, full thurible and handed-over soul notices take text numbers 0 to 3, which probably follow the order of entries in that json. The skill-point test will confirm it for 0 by expecting "You gained a skill point". The save notices get no text. The reward window is a TutorialCanvasScript whose obj_Canvas starts inactive. It holds the NPC_SoulGuideReward and a selecter with one OK button that calls OffGetSoulGuideReward.

That OK button clashes with the window's own key handling. TutorialCanvasScript closes itself on a confirm or cancel key whenever it is on. The soul-guide window is closed by the code that opened it, and that code goes through the button. I'll make the key close apply only when an end function was given at opening, so one key press doesn't close the window twice. In NPC_UIPopup, opening with objects already sets the player's b_isPopUp. I'll also set the popup's own b_isPopUp there, so it can tell later that it is open when the test calls PopDown.

For the NPCs, a rewarder adds an NPC_StatusIncreaser with the given table and an NPC_UIPopup. The popup's notice is parented on the singleton canvas, so the kept scene must already exist when a test builds one. It also gets an ability ball that is hidden when the popup closes, and a boom with a ParticleSystem and BoomAndTracking that flies to the player. A runner is an NPC_Swag of the Runner type. It sits on the ObjMon_Hit layer with a trigger box so a hit can find it, and it has its own boom. The soul guide is an NPC_Clab that carries NPC_SoulGuide and its CollectedSoulCount table, linked both ways.

The scythe hit is an AttackHitBox marked as a skill that collects runners. Its weapon number is Sythe, it lives 0.3 seconds, it searches ObjMon_Hit, and it has a damage area scaled 2 by 2. The hit probably relies on ObjectPooler_Player, so I'll create one when none exists. I'll build the hit inactive and switch it on only after it is filled, so its startup sees complete fields.

The tests should check the following. A reward tag raises coins by the set amount and fills HP, MP and the first important item to their maximums. It adds the skill point, enables ability 9 so the player can dash, and shows the skill-point notice with its English text. It also sets the player's pop-up state and starts the particles. The notice should go away by itself after enough frames. After PopDown, the player is released, the ball is hidden, and the dialog carries on. The second test should show a scythe hit on a runner collecting its soul, and the soul guide paying out its coins and points when the souls are handed over.